When an invoice has group lines, the Other1 and Other2 values of lines nested inside a group are written into the plain-line Other1/Other2 arrays. They go in at the plain-line index, so they can overwrite a plain line's values. The nested values are never kept with the group line. They should be stored per group line, beside that line's other fields, so exports show the right custom values on the right lines.

Today, inside the nested-line loop, a node named Other1 or Other2 is written to InvItem.Other1[count] and InvItem.Other2[count]. Here count is the plain-line index, while every other nested field is indexed by lineCount. The nested value therefore lands in a plain-line slot, which may already hold a plain line's value or be filled later. Meanwhile the group line's own slot stays empty. The fix is to write these into GroupLineOther1 and GroupLineOther2 at lineCount, the same way the other group-line fields are written. Simply switching the index to lineCount on the plain arrays would still mix the two kinds of line, so that is not enough.

The same bug appears in the sibling parsers, and they need the same fix. Each one must also allocate GroupLineOther1 and GroupLineOther2, probably at the group-line size, as the sales receipt parser does. Any code that reads these arrays into the output still needs checking. A test should use an invoice with a plain line and a grouped line that both carry Other1 and Other2. It should check that the plain values stay intact and that the nested values appear at the group-line index.